In chunkSpawner's initial spawn loop, the star and asteroid counters are named starX and asteroidX. Readers take them for X coordinates, not for how many spawns are left, and the loop is hard to follow. The variables should be renamed so they say what they count. Behaviour must stay exactly the same: the same number of stars and asteroids, the same prefabs, the same positions.

Right now the initialization loop sets starX to spawnRange * 5 and asteroidX to spawnRange * 2, both cast to int. It runs while either one is above zero. On each pass it picks a small or medium star and asteroid by type, and it instantiates each one only while its own counter is still positive. At the end of every pass it decrements both counters. The counters are never positions, so the X suffix misleads. The same kind of cleanup is going into projectileMovement and weaponEquip, where x, y and z become dustCount, particleCount and check, and I want this file to match.

A plain rename to starCount and asteroidCount is enough. I don't want to restructure into two separate loops. Both objects share the temp position on each pass, and splitting the loops would change where things spawn. Every use sits inside this one method, so nothing else needs to be updated. A test, or a quick play check, should confirm that the count of spawned stars and asteroids for a given spawnRange is unchanged, including how the int cast truncates.